Health bars on damageable items come from a pool, and once a bar goes back to the pool it stays subscribed to its old item's health updates. A reused bar can then show another item's health. Separately, a hit with no applier still lowers an item's life. Returned bars should stop listening, and applierless hits should do nothing.

When an item is enabled, it spawns a bar from `VelteLix.GamePool` and hooks the bar's `SetHealth` to `HealthChange`. On disable, and again in the later cleanup path, the item only despawns `healthBarGo` and clears the fields. The handler is never removed. A pooled bar therefore keeps reacting to the old item, and if it is handed to a new item it answers to both. The fix is to unsubscribe `healthBar.SetHealth` right before each despawn, while `healthBar` is still set. Subclasses that despawn the bar themselves, the burrow and barrel, need the same unsubscribe. They should also null `healthBarGo` and `healthBar`, so the base cleanup does not act on a bar they have already returned.

In `OnDamageApplying`, `applier.tag` throws when `applier` is null. The exception is swallowed, the guard's `return` never runs, and damage still applies. I'll check for null explicitly before reading the tag. That is clearer than making the catch decide what happens. A test should hit an item with 120 from the player, then 10 with no applier, then 10 more from the player. Life should stay at -20 after each later hit.